The helpers behind the part, placement and placement-list wrappers have short, meaningless names, such as buo, csd, cgn, chy and cgd. Anyone reading or testing the vector and holder code has to trace each call to find out what it does, whether that is releasing a part holder, counting elements, destroying a range of holders, rotating them, or freeing storage. I want these helpers and their call sites to read by what they do, everywhere they are used, including the tests. Behaviour must not change. The aim is only to make the code readable and safer to maintain.

Right now the placement-list wrappers work through a handful of opaque helpers. dmq, dof and dkt each return csd on the vector as a size. dmo calls cgn over the range from _Myfirst to _Mylast, then sets _Mylast back to _Myfirst. The removal routine calls chy to rotate the holder at index i to the end, then cgn on the last 8-byte slot, then moves _Mylast back by 8. dng destroys the whole range with cgn, hands the storage to cgd with a count of (_Myend - _Myfirst) >> 3, and resets the vector to default. The placement disposer calls buo on m_pPart before deleting the 48-byte object. None of those names says what happens, and the same helpers appear in the polygon, material and test code.

I plan to rename each helper after its job and update every caller. csd becomes VectorSize. cgn becomes DestroyPartPmtHolders. chy becomes RotatePartPmtHolders. cgd becomes DeallocatePartPmtHolders. buo becomes ReleasePartHolder. Helpers used by the same callers get names in the same style, such as ReleaseCountBlock for bab, Allocate and Deallocate for ayz and aza, and CopyPartHolder for cdp. I considered adding thin named wrappers over the old functions instead. I'm not doing that, because it would leave two names for the same thing, and anyone hunting through the code would still meet the opaque one. Renaming the definition and all call sites keeps one name per function.

Nothing about arguments, pointer arithmetic or the 8-byte stride changes, so the risk is a missed call site or a clash with an existing name. The compiler will catch both. I still need to check the comments that mention the old names, such as the one in PartPmtEx about skipping the release when the copy never fills the second slot. The test helpers that call ayz, aza, bab, cdp and cgh also need updating. The existing tests should pass as they are: removing a placement frees its part, and clearing or destroying a list drops each count block exactly once.